Stamping store logos onto camera screenshots has two problems. It throws a null reference when only the Android logo is configured, with no Apple logo. Each capture also leaks an offscreen render target, so memory keeps growing as players take more screenshots.

When placing the resized Android logo, the code computes its x position from tex.width minus resizedAppleLogo.width, PADDING_X, the Android logo's own width and PADDING_BETWEEN_X. That assumes the Apple logo is always present. If resizedAppleLogo is null, the width access fails. I will treat a missing Apple logo as zero width, so the Android logo ends PADDING_BETWEEN_X short of where the Apple one would have ended. I prefer this to restructuring the layout into a separate branch because it keeps the formula intact. The comment about the two logos sitting side by side still holds when both exist.

In the capture routine, a RenderTexture `rt` is read into tex, then tex.Apply(false) runs and RenderTexture.active is reset to null. After that, `rt` is never freed. Destroying it right after clearing the active target releases its GPU memory. The camera's targetTexture probably also points at `rt` earlier; that still needs a look so it is not left dangling.

Tests should cover two things. First, logo blending with a null Apple logo and a valid Android logo should not throw. Second, repeated captures should not increase the RenderTexture count.